In the army equipment market, the tutorial pointer is meant to land only on the first unlocked item priced in coins. Today every coin-priced unlocked item in the list triggers it again, so the pointer can end up on the wrong item. It should point only at the first such item while the list loads.

While the loader walks myList, each unlocked item with Coins greater than zero calls ValidateTutorial with baseCell.transform, and then baseCell is set to null. The doc comment on ValidateTutorial claims that clearing baseCell keeps later items from triggering the tutorial. That cannot work as written, because baseCell is the cell for the current item and is probably assigned again on each pass, so nulling it afterwards has no effect on the next item. As a result, every coin item calls ValidateTutorial, and the last one probably wins.

I'll add a local flag, tutorialPointed, set to false before the loop. The call to ValidateTutorial goes inside a check of that flag, and the flag is set true right after the first call. The existing baseCell = null stays as it is. The diamond branch is left alone. I'll also correct the comment so it describes what really stops the repeat calls. A test should load a list with several unlocked coin items and check that ValidateTutorial is reached only for the first. It should also check that a list with no coin items never reaches it.